The theme palette helper in the Grimoire UI host returns eleven unnamed colours, so consumers have to pick slots by position, which is error-prone and hard to read. The file also carries an unused `ProjectM.Shared` import. Give each palette slot a readable role and drop the dead import.

`ThemeColors` maps a theme key through `ThemeKey(theme)` to a tuple of eleven `Color` values, such as the "blood-moon" entry. The doc comment already warns that changing the entries changes every consumer. Because the elements are unnamed, every caller reads them as Item1 through Item11 or deconstructs them by position. Nothing checks whether slot five is the selection colour or the card colour. I want named tuple elements: Panel, Strip, Accent, Card, Selection, CollectionActionText, Spent, Tier, Value, Memory, Button. Element names are only compile-time metadata, so the values and the order stay exactly as they are. Existing positional deconstruction keeps working. Callers can then move to named access, and those call sites probably still need a look.

A record or struct would be heavier. It would also force me to rewrite every switch arm, while tuple names cost nothing. The `using ProjectM.Shared;` directive appears unused here, as in the sibling partial files, so I drop it. I still have to make sure the build stays clean. A test should check that each theme still yields the same colours in the same slots.